The ZSC file helper hands its callers the underlying text reader and writer under the two-letter names `sr` and `sw`. At the call sites in the symbol library code these say nothing about what they are, and they read like internal fields leaking out. The helper should expose them under clear, self-describing names, `Reader` and `Writer`. Every caller that reads or writes ZSC image blocks needs to move to the new names. The symbol library's load and save must keep producing exactly the same results as today.

The symbol library code uses the ZSC helper, held in `cZSC`, in two places. On load it loops while `cZSC.sr.Peek()` is greater than -1 and pulls each line with `cZSC.sr.ReadLine()`. Each `[Image]` block resets number, index, name, author and values, but carries over type and file name from the block before. On save it writes one block per non-empty entry of `tSym.strFilesBMP`. The first block goes out with a `//` separator, a comment line with the German name, and `Id=<num>.1`, Type, Name and Autor. It then writes up to four `Value=n:` lines, one for each value that is nonzero, then File and `[/Image]`. Each further non-empty slot writes a shorter block with `Id=<num>.<slot+1>`, only `Value=1` if nonzero, and its file name.

None of that logic is wrong. What bothers me is how the helper is reached: `sr` and `sw` are opaque, and every caller is tied to them. I want the helper to offer the stream reader and writer as `Reader` and `Writer`. Probably these become properties over whatever it holds inside. Callers then depend on a named member and not on a raw field name.

I could wrap the reading and writing in helper methods on the ZSC class, such as a `ReadLine` or `WriteLine` passthrough. That would change more than is asked, though, and it would hide `Peek`, which the load loops rely on. Keeping the same objects and only renaming the access keeps every call site a mechanical substitution. The behaviour stays identical, and that is what I want for a rename. I also want no compatibility aliases that keep `sr` and `sw` alive. If the old names remain, new code will keep using them and the cleanup is half done.

In this file the substitution touches the read loop and every `WriteLine` in the save block. I must not change any string literal, condition or ordering while doing it. That means the `Id=` index arithmetic `(i + 1)`, the nonzero guards on the values, the `Path.GetFileName` calls, and the first block being the only one carrying `Value=2` to `Value=4` all stay as they are. The outer guard on `strFilesBMP[0]` being non-empty also stays. If slot 0 is empty, nothing is written for that symbol, even when later slots hold files. That is how it behaves today and outside this change.

Other readers of ZSC files need the same rename: the image-block parser in the Util namespace and the data-side image reader that collects lines between `[Image]` and `[/Image]`. There are probably further users of `sr` and `sw` elsewhere in the project. Once the helper drops the old names the compiler will list every one, so I rely on a clean build to find them. I still need to check whether anything reaches these members by reflection or from another assembly, since the build would not catch those.

A test should pin down that nothing observable moves. I would load a known symbol file with several `[Image]` blocks, including one that omits Type and File so the carry-over is exercised. The test should check that the same symbols, indices and values come back. Saving that library should give byte-identical output to what the code produces now: the separator and comment lines, the `.1` id of the first block, `.2` and later for further slots, and the value lines limited as described. A second check should read a file right to the end, to confirm the `Peek() > -1` loop through `Reader` still ends cleanly on the last line.